The form forgets what the user typed. Every time the app starts, the keyword and text boxes are empty, so the user has to re-enter them. What they last entered should be kept between runs and filled back in when the form opens again.

SaveSettings and RestoreSettings already exist in Form1 but have empty bodies, so nothing persists. Their callers are probably the form's load and closing handlers, but I still need to confirm that. I need to write txtKeyword.Text and txtText.Text out, then read them back. strProgramDataFolder already holds the app's data folder. The simplest fit is one plain text file per field in that folder, using File.WriteAllText and File.ReadAllText. That keeps multi-line text intact with no escaping, which a single file with a separator would need. My.Settings would mean changing the project's settings definition, and the folder variable suggests files are the intended store.

On the first run the files will not exist, so each read must be guarded with File.Exists and the box left alone when the file is missing. Writing assumes the folder exists, so I need to check that it is created before SaveSettings runs. A test should save text with line breaks and restore it exactly, and a fresh start with no files should leave both boxes empty without errors.